The title scene in the test harness currently comes up with only its play animation. Its login, coupon, sound, charge, start and album buttons do nothing when clicked, and it has no labels. Title-screen tests need these buttons to respond and the labels to switch language like the real prefab.

Right now the main scene method builds a MainManager through Scene, adds an Animator with a "play" clip, and opens it. Nothing connects its buttons to handlers. The tests click "MainManager.loginBtnClick" and then look at loginBtn.activeSelf, so the loginBtn and CouponBtn objects, the sound button behind soundBtnImage, and the charge, start and album buttons each need to call the matching MainManager method. I am also putting the two sound sprites, btn_main_1 and btn_main_1_off, into main.imgPool.images, because SoundBtnClick probably switches between them by index. The order they go in matters.

MainManager doesn't hold chargeBtn, startBtn and albumBtn as fields, so I create them by name under the scene's transform. Start and album each get a Text child with the Korean caption and a TransLanguage key, so the localisation tests can watch the text change. I'm putting that in a small Label helper. Tests should check that each button routes to its handler and that the sound sprite toggles.